Stages do nothing besides play their music track. No enemies come in, nothing fires at the ship, and no laser appears unless a scene wires one in by hand. A stage without a boss is just waiting for the track to end. Every stage should run a simple pattern on the music's beat: enemies cross the field and fire at the ship, and a laser appears now and then. Shooting the enemies should pay out coins and score. The existing stage tests should still hold with this pattern running, and the rocket ship's splash should now burst into shards. This needs test coverage.

Right now the stage tests boot a Game scene, move the mouse, and check the ship, menus, bombs and skills. The level itself is passive: nothing attacks unless a test calls Shoot or Fire. Once LevelPlayer launches the level script and plays it every frame, the field stops being quiet. Each stage then sends an enemy every fourth beat, bullets toward the ship every other beat, and a laser on beat eight of every sixteen. Some existing tests have to be reread with that in mind, and the new pattern needs a test of its own.

The new test uses the "Infiltration" track, sets the ship's evade chance to zero so hits are deterministic, and waits past the fourth beat so one Enemy exists. It then moves the ship under the enemy and lets the gun kill it. Next it drags the ship up across where the coins fall and checks that both money and score went up. The expected money is written as 3 + 5 + 2 and the expected score as 6. If the coin pickup path fires the coin event twice, the money total breaks. The coin magnet probably must stop dispatching its own GetCoinEvent, because the pickup already counts the coin.

After the coins, the test moves onto the laser and expects exactly one death. It waits and expects a second death from the aimed bullets. It checks that a GrazeEffect clone appeared. Finally it waits until the track ends and checks that the stage advanced to level 1 with no enemies left, since each enemy is destroyed after eight beats. This pins down beat timing, targeting and cleanup together.

The clamping test used to sit with the mouse far to the right for ten seconds before checking the ship's x against LevelScript.shw. With bullets now aimed at the ship, a hit during those ten seconds could disturb the position. I check the clamp after a tenth of a second and do the long wait afterwards, before releasing. That keeps the clamp assertion about clamping only. In the same test I also assert the BombButton's x position before clicking the skill, so its position at that point is pinned down.

The hit-radius test booted stage 3. With LevelPlayer now instantiating the current ship in Awake, that explicit stage seems unnecessary, so I boot the default stage instead. This is worth a second look if stage 3 was chosen for its timing. For the rocket, the ship data now attaches a burst to the rocket with six shard bullets and an explode effect. So after the splash hit I expect exactly one RocketExplode clone. After firing again and waiting past the burst time, I expect six RocketShard clones.

Other code has to move with this. LevelScript gains the beat-driven pattern. LevelPlayer creates the ship and launches and plays the script. The tutorial scene stops instantiating the ship itself, or there would be two. Each ship gets a small evade chance and its starting position. The boss's hand-built Core collider goes away. Tests that depend on hits landing should force the evade chance to zero, as the new test does.